In SetElementMargin, the parameter `margin` is really an index into the per-font-scale list of top margins, not a margin value. The local `tmp` says nothing about what it holds. Rename both so readers stop mistaking the index for a pixel amount. Behaviour should not change.

SetElementMargin takes a MidaToTextView and an int. It looks up the list of floats in ElementsMarginTop for FontScaleManager.currentType, then sets the view's TopMargin to the list element at that int. The int is therefore a position in the list, yet it is called `margin`. A call such as SetElementMargin(dayNameTextView, 2) reads as "margin of 2", which is wrong. The lookup result goes into `tmp`, which hides that it is the list of margins for the current font scale. I am renaming the parameter to `marginIndex` and the local to `margins`, and adjusting the existing comment to use the new name.

Callers pass the argument by position, so they probably need no change, but I will check that none uses a named argument `margin:`. The missing-key case is out of scope here: if TryGetValue fails, `margins` is null and the indexing throws, exactly as it does now. The comment keeps flagging that. A test should confirm that the same index still yields the same TopMargin for each font-scale type.